Playing a zipped CDG+MP3 pair unpacks the files into whatever the process's current working directory happens to be. That litters unrelated folders and breaks if that directory isn't writable. The songs should unpack beside the zip file itself, wherever the player is launched from.

The zip test only passes because it switches Environment.CurrentDirectory to an "unpacked" folder before calling Play and restores it in a finally block. That tells me the player probably extracts archive entries with relative paths that resolve against the working directory. Real users launch from anywhere, so the pair ends up somewhere arbitrary. Changing the process-wide current directory inside the player to work around this would affect everything else in the process, and so would leaving the test doing it. The cleaner fix is to resolve the extraction target from the zip's own directory, using Path.GetDirectoryName of the zip path.

In the player I still need to check how it finds the extracted CDG and MP3 afterwards. Those lookups must use the same directory, or playback will miss the files. For the test, I create the zip inside "unpacked", call Play directly without touching the working directory, and assert both that the song is shown and that SONG.MP3 exists in "unpacked". That pins down extraction beside the archive rather than in the process's working directory.